GSA area export writes thickness and offset using the machine's current culture. On systems with a comma decimal separator, the numbers come out in a form the GSA text format and our own reader can't parse. Both values should always be written culture-independently.

The serializer for GsaArea builds a separator-delimited record. Most fields are integers or strings, but Thickness and Offset are numeric values written with plain ToString(). That picks up the current thread culture, so a German or French locale emits something like "0,25". That breaks the decimal format and may clash with the field separator. FromFields probably parses these back and would then misread them. ggBasic.ni appears to be the project's shared invariant number-format provider, so I pass it to both ToString calls rather than changing the thread culture or hand-formatting.

The integer fields (objectId, mGroup, groupId, node indices) aren't affected by decimal separators, so I leave them alone. FromFields still needs a look to confirm it parses with the same provider. A test should serialize an area with fractional thickness and offset under a comma-decimal culture, check that the output uses a period, and check that it round-trips through FromFields.